In the Conceptos de cobro form, typing a format name into the Formato box and pressing Enter says "El formato no existe" even when that format is registered, such as MENSAJE. Users can't pick valid formats this way. Registered formats should be accepted without any message.

In MainClass, txtFormato_KeyDown handles Enter by calling cExisteFormato("concxc", "clave_con", txtFormato.Text.Trim()). That looks the typed text up among the concept keys in concxc, not among the formats. So a real format name fails the check unless a concept happens to share that key, and the user gets "El formato no existe". The fix is to check the format table instead, formatosdelta on its formato column, and keep the trimming and the early return when the format is missing. The concept table only seems right because the form is about concepts; the field itself names a format.

In Part090Tests I add a test that opens frmConceptosCobro for concept P090A, sets txtFormato to MENSAJE, and invokes OnKeyDown with Keys.Return through reflection. It collects any MyMessage text through RunDriving and asserts that none appears. That pins down that a registered format passes. The missing-format message itself is probably worth a separate test later.